In the ticket sales summary grid, changing the quantity of a row always sets the required ID-document count to quantity times ZjMaxNum. This happens even for ticket types that are not real-name. Those rows then show ID documents as needed when none should be. Only real-name types should require documents, and other types should show zero.

In two places I recompute the Col需录证件数 cell for a row in Grid售票汇总: once when the quantity goes up, and once when it goes down while buycount is above 1. Both times the cell becomes the new quantity times info.ZjMaxNum, with no check on the ticket type. The info object carries Isprint, and I read Isprint == 1 as marking a real-name type. So when Isprint is anything else, the computed requirement is wrong. The fix is to make both assignments conditional: quantity times ZjMaxNum when Isprint is 1, otherwise 0. I update the comment to match.

I am not zeroing ZjMaxNum for non-real-name types at the data source, because other code may read that field. The cell's initial value when a row is first added probably needs the same check, and so does any validation that compares entered documents against this column. That is worth a look. A test should pin down three things. A non-real-name row stays at 0 through increments and decrements. A real-name row keeps scaling with quantity. Decrementing from 2 to 1 gives exactly ZjMaxNum for a real-name row.